Several monster classes, including Fighter, Character and Monster2, read and write the shared Level state by its bare name: camera position, view size, the health-bar frame texture and the screen-shake timer. Once a member or type also called Level is reachable from inside these classes, the bare name no longer reliably means the global Level class. The build can then break, or the name can quietly bind to the wrong thing. These classes must always use the global Level class so that health bars, shadow clipping, visibility checks and landing shakes behave exactly as they do today.

Fighter touches the global Level class in several places. Each health-bar drawing routine draws Level.HealthBarFrame twice, once at barX and once at barX + barWidth, before filling in the Icon slices. The shadow helpers (DrawShadow, DrawShadowAlt, DrawShadowFlipped, DrawShadowPlain) reset the clip rectangle from Level.CameraX, Level.CameraY, Level.ViewWidth and Level.ViewHeight, widened by GameState.ZoomLevel. IsInView culls against the same camera rectangle and allows 30 extra pixels below it. The landing branch sets Level.ShakeTime = 10. Every one of these uses the unqualified identifier Level.

The trouble comes from how C# looks up a simple name. It searches the class and its base classes before it reaches namespaces and the global scope. If something named Level becomes visible inside Fighter, most likely through the shared Monster base or another type in scope, then Level.CameraX binds to that member instead of the static class. That can be a compile error. Worse, it can be a silent rebinding if the member happens to expose fields with matching names. The same exposure exists in Character, which uses ScreenWidth and ScreenHeight instead of ViewWidth and ViewHeight, and in Monster2, whose Level fields have unclear names such as OALOLHGFCID. All three need the same treatment. Nearby, Enemy is being split into a partial class across two files, so the set of types in scope is shifting, and I still need to confirm exactly which declaration introduces the collision.

There are two obvious alternatives. The first is to rename whatever now collides. That ripples into every caller of that member and into files I'd rather not touch for a name-resolution issue. The second is a using alias with a distinct name, which adds a new spelling that readers have to learn. Writing global::Level at each use site is explicit and purely mechanical, and it cannot be shadowed by any class or base-class member. It also leaves the meaning of every expression unchanged, because the static members are the same ones as before.

I'll keep the edit strictly to the qualifier, without touching arithmetic or arguments. The shadow clip heights keep their existing multipliers of GameState.ZoomLevel: 1, 2, 0 and 2 depending on the helper. The IsInView bounds keep their strict comparisons and the +30 margin. GameState, UiPainter and Fighter.ShadowTexture stay unqualified. Nothing suggests they collide, though it's worth checking whether GameState could be shadowed the same way. The assignment to ShakeTime is the case that matters most, because a write that rebinds to an instance member would silently stop the screen shake rather than fail loudly.

Outside this class, every other file that names Level from inside a Monster subclass probably needs the same qualifier. I should search the project for remaining bare Level. references within classes that inherit from Monster or sit next to the new declaration. That way nothing compiles against the wrong symbol by accident.

For verification, the project first has to compile cleanly with the colliding name present. Beyond that, tests should pin down behaviour. IsInView should return false just left of CameraX, right of CameraX + ViewWidth, above CameraY, and more than 30 pixels below CameraY + ViewHeight. Landing should leave Level.ShakeTime at 10. The shadow helpers should produce the same clip rectangle values as before.